When the role-select leader list is refreshed with fewer leaders than last time, the extra icons from the earlier fill stay visible in the scroll grid and show stale leaders. The list should show exactly the current leaders, including when the count grows again.

In UISelectRoleItem the leader icons live as children of scrollListBox.Grid. The refresh loop runs over ParameterRelateArray and reuses a child by index when i is below the grid's childCount. Past that count it creates a new UIIcon. Nothing ever touches children at or beyond ParameterRelateArray.Length, so after a refresh with a shorter array the old icons keep their previous data and stay on screen.

I'd rather not destroy the extra children, because the reuse-by-index scheme exists to avoid churn. Instead I'll hide them with SetActive(false) in a loop after the fill. A reused child may have been hidden by an earlier refresh, so it has to be set active again when it gets reused. The loop also covers an empty array, which hides all children.

The scrollListBox.Reposition() call that follows should then lay out only the active icons, but that needs a check. A test should refresh with N leaders, then M<N, then N again. It should confirm that exactly the current count is visible each time and that no stale leader shows.